In level select, the first swipe correctly snaps the nearest sector to the anchor, but later swipes do not reliably settle: after a second drag the next sector ends up off the anchor instead of centred. Every drag should end with the nearest sector slid exactly onto the anchor, so players can swipe through sectors repeatedly without the view drifting.

The current test performs a single drag from (600, 300) to (350, 300), runs half a second, and checks that Sector(2) lines up with the anchor in x to four decimals. That only proves the first snap. Whatever state the drag and snap logic keeps between gestures is never exercised, so a second swipe that lands off the anchor goes unnoticed. The test scene also pushes the UI camera back to z = -1000. I suspect that offset hides how the code works out positions or distances, so a repeat drag that would go wrong in a real scene still passes here. I drop it from SceneSetup so the fixture stops covering for this. Other tests that rely on that offset still need a look.

I'd rather extend the existing test than add a second one, because the bug only shows up in sequence. I look up the anchor once and then repeat the same drag in a loop. After each drag I assert that the next sector, 2 and then 3, sits on the anchor. Because the drag is identical each time, any leftover state from the earlier gesture is exposed. The test name changes to say "each drag", and it still checks that Host.Exceptions is empty at the end.